Several names in the launcher and the installer custom action are misspelled or misleading. Examples are "Luncher" for "Launcher", "Lauch" for "Launch", "Loca" for "Local", and "EResist" for a result enum. Generic names like `arg`/`arg2` and a `batPath` that is not actually the batch file make the code hard to read and search. These should be renamed to correct, descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this file, the install path calls `conf.InstallLuncher()`, and the launch path calls a helper spelled `LauchClient(string arg)`. That helper quotes the login token under Windows command-line rules and builds `arg2` from `CustomString.ClientArgPref` plus the quoted token. It then either hands `path` and `arg2` to `CreateLowProcess` when `Configure.IsAdministrator()` is true, or to `Process.Start` otherwise. Nothing here is broken. The problem is the misspellings and the vague names. I will rename the method to `LaunchClient` and its parameter to `loginToken`, which is what the caller passes in (`param.loginToken`). I will also rename `arg2` to `clientArg`. The regex escaping, the format strings and both launch branches stay exactly as they are.

These renames cross files, so the other call sites have to move together. `InstallLuncher` on `Configure` becomes `InstallLauncher`, so the call here must match. In the same class `EResist` becomes `EResult`, and every member reference and the return types of `Regist`/`Unregist` follow. The updater's `LuncherUpdate` thread entry becomes `LauncherUpdate`. In the uninstaller, `GetLocaSaveDataPath` becomes `GetLocalSaveDataPath`. Its misleading `batPath`/`cmdPath` pair becomes `tempFile`/`batPath`, and the two `@del` lines stay equivalent. Other references to these names, for example in any remaining callers of `Regist`/`Unregist`, still need a look. There is no new behaviour to test. A successful build shows that every reference was updated, and a manual launch with a token containing quotes and trailing backslashes should produce the same client command line as before.